When the trailing items of a legend are hidden (their visibility value is zero), the last row or column is never finished. Layout waits for the final item index, which is invisible, so the final visible entries may be dropped or mis-sized. The last visible item should close the row or column.

The legend layout loops over groups, in both horizontal and column modes, and finishes the current row or column when either a wrap happens or `group == num_items - 1`. The items carry a visibility value, reached through plot_array's `line_obj` and then `visibility_obj`'s `xf_value`. The trailing items are probably skipped when that value is 0.0, and in that case the loop probably never reaches the finishing branch for the real last item. Then the partial row or column holding the visible entries is left unclosed. I compute `last_visible` once, before the layout branch, by walking back from `num_items - 1` past items with zero visibility. I then compare against it in both the row and column finish conditions.

If every item is hidden, `last_visible` becomes -1 and no group matches, so nothing is finished. That seems right, but the code after the loops still needs a look to confirm it copes with no finished row. A test should hide the last one or two items and check that the remaining entries are laid out and sized in both orientations.